The code is full of casts that do nothing: values are cast to types they already have, or null is given an explicit type where only one overload fits. This clutters the code and sets off redundant-cast warnings. Remove them without changing behaviour.

In this file, two spots carry casts that look redundant. The remesh setup casts `remeshSettings.Remesher` to `CM2Interop.CM2BaseCLI` just to attach `UpdateProgressFromRemeshing` to `ProgressChanged`. The next statement already calls `EnableInterrupt` on `Remesher` without any cast, so its declared type probably exposes the event too. The four-argument `addPlaneQuery` forwards to the five-argument overload with `(LabelModel)null`. The same kind of cleanup happens in the other files: typed nulls in base constructor calls, casts on `File.Open` results, `StagedProject` casts, and casts to `Stage`.

The risk is in dropping a cast on `null` or on the event source. If another five-parameter `addPlaneQuery` takes a reference type in third position, the call becomes ambiguous or picks the wrong overload. The same applies to the base constructor call in `Examine3Mesher`. I also need to confirm that `ProgressChanged` is reachable through `Remesher`'s declared type, so the handler stays attached to the same event. A build with no new errors or ambiguity warnings is the main check. Remesh progress reporting and plane queries with no label should behave as before.